The contract-printing PDF helper in the Laboral WPF presentation layer no longer compiles against the updated PDF and supporting libraries the solution now references. It still asks for PDF version 1.7 under a name the library no longer exposes, and it carries a long list of imports for namespaces it does not use. Some of those may no longer resolve. The helper needs to build cleanly again and keep producing the same filled, merged contract PDFs, with 1.7 output and per-copy field names, so contract printing keeps working.

This helper fills an AcroForm template once per clause copy through a PdfStamper, writing each copy to a temp file whose name carries a counter. Before touching the fields it sets the writer's version with PdfWriter.PDF_VERSION_1_7. The other PDF helpers in this layer are moving to the library's current names: PdfWriter.PdfVersion17, and PdfReader.AllowOpenWithFullPermissions in place of the old static flag. This file has to follow the same pattern or the project will not build. The change I want is the spelling of the constant only. The requested version stays 1.7, and the stamper, the FileStream with FileMode.Create, and the field-renaming logic stay as they are.

The import list has also drifted. It pulls in filter specifications, view models, document domain namespaces, direction DTOs, the Indefinidos and Temporales report namespaces, and DevExpress.XtraPrinting.Native. Nothing in the body appears to need them, and after the dependency reshuffle some probably no longer resolve. Rather than add aliases or compatibility shims to keep them compiling, I'll drop the unused ones. I'll keep what the code actually touches: the iTextSharp namespaces, DevExpress.XtraPrinting and its Preview and XtraReports.UI namespaces, ClosedXML, the contract DTOs and the Laboral domain. The risk is that a removed namespace supplied a type used further down, such as a report class from the Indefinidos or Temporales namespaces. The compiler will flag that, and I still need to check every method in the file to be sure.

For verification, the solution has to build. A generated contract should still report PDF 1.7 in its header. After the copies are joined, each field should carry its clause index so that no field name repeats.